Generating a report for a selected row has an unwanted side effect. It changes the remembered test-type filter, so the next search quietly narrows to that row's test type instead of honoring what the user chose. Generating a report should not alter later search results.

Right now the report action reads the row's ZRCode into the form field currentZrCode and then passes it to Create.ByTrustID along with the age, report, sample and trust IDs. A comment even points out that this narrows the next search to the row's test type. That field is shared search state. Reusing it as a scratch variable for one report call leaks the selection into the user's later queries, and the user never asked for that.

The fix is to read the code into a local variable and pass that to ByTrustID, so currentZrCode is left untouched. I could restore the old value after the call, but a local variable is simpler and can't go stale if the call errors. I still need to check that nothing after this point relied on currentZrCode being set here. A test should generate a report from a row whose ZRCode differs from the current filter and confirm that the next search uses the unchanged filter.